The report export picks its output format from the export file name's ending, but it does so with culture-dependent lowercasing and matching. Choosing the format should behave the same whatever the machine's regional settings are, still accept any letter case (".PDF", ".Xls"), and stop building throwaway lowercase copies of the name.

Today, after `cDoc.SetDataSource(set)`, the code picks the export format by calling `expFile.ToLower().EndsWith(...)` for "pdf", "xls", "rtf", "doc" and "htm". Each branch makes a new lowercased string using the current culture. Then `EndsWith(string)` also compares using the current culture. If nothing matches, `expFile` is cleared to "". A file extension is not language text, so culture rules have no business here. For these five suffixes the results are probably the same in practice. Even so, the code's behaviour quietly depends on regional settings, it allocates up to five copies of the path, and code analysis flags the pattern.

I am switching each check to `EndsWith(suffix, StringComparison.OrdinalIgnoreCase)`. This keeps case-insensitivity without lowercasing anything. I am not lowercasing once into a local, because that would still be culture-bound. The branch order, the formats chosen and the fallback to "" stay exactly as they are. A test should check that "report.PDF" and "report.Xls" still export as PDF and Excel, that an ending not in the list still clears `expFile`, and that the results are the same under a culture such as tr-TR.